The HUD setup loop in the scene builder reads `fighter.gameObject.name` again for every child it names: the health bar and the attack, magic and heal texts. That makes the loop noisy and easy to get wrong when a new HUD element is added. The names and wiring should stay exactly as they are, with less repetition, as part of broader cleanup touching the tests.

Today the loop over the player and enemy components builds a `PlayerInfoVisuals` HUD for each fighter. It calls `fighter.gameObject.name` five times, once for the HUD object itself, once for the health bar, and once each for the attack, magic and heal text objects. The resulting object names matter, because other code probably finds objects by name. The test file already looks things up with `GameObject.Find("Slot" + i)`, so the strings have to come out identical.

I'll read the name once into a local `who` at the top of the loop body and use it in every concatenation. The name is read before anything is created, and no call in the body renames the fighter, so the value is the same as before. The `enemyName` and move wiring through `Set` stays as it is. This is a pure refactor, so no new test is needed beyond the existing scene tests still passing. The test change that swaps `Scenes.Deck()` for `Fc.cards` is separate work, and the deck source still needs a look there.